When printing on Mono, the printed sheet ends up the wrong size. libgdiplus gives the printer's Graphics an empty visible clip, so the page size is computed from nothing. The sheet should fill the page margins the print event reports, so printing works on Mono as it does elsewhere.

Today GetPageBounds returns e.PageBounds only when previewing. For real printing it takes e.Graphics.VisibleClipBounds, turns its width and height from page into device coordinates, and converts that to hundredths of an inch. Under libgdiplus the printer Graphics has an empty visible clip, so that math produces a zero size and the sheet collapses. The event's page bounds are already in hundredths of an inch, so I will read VisibleClipBounds first and fall back to e.PageBounds when it is empty, just as preview does. I prefer this to special-casing Mono, because an empty clip is the actual failing condition.

The preview dialogs also need their controller cleared before ShowDialog, which is a separate Mono issue. For a test, I will clip a bitmap Graphics to Rectangle.Empty and call PrintOnePage with margins of 20,20,160,160. The test asserts the PrintSheet comes out 160 by 160, the margin size rather than the 200 by 200 page.